In the Writer view, a page with a fork and a unit on one of its cases never settles. Each rebuild moves the fork or its case members to a different place, so the layout keeps changing. The fork should stay at its cases' place, and rebuilds should stop moving anything.

Right now the fork-visiting delegate in WalkReadingOrder seats the fork at its own x plus 1. It then seats every case member at that shifted location plus its ResolveSymbol value. ForkManager, though, places the fork at the centre of its cases. So the two passes disagree: the reading-order pass pushes the fork forward a step, ForkManager pulls it back, and the members move with whichever value was last used. Nothing reaches a fixed point, and the fork and its members keep jumping between positions on every rebuild.

I will make the reading-order pass accept ForkManager's answer rather than fight it. The fork is seated at its current x minus sourceFlow. That offset is probably what Seat or the rest of the pass adds back, but I should check. Members are seated at their own symbol, clamped to at least f plus RouteTimeUnit, so a member still never reads before its fork. Members stop stacking on top of the fork's offset. A test should build a fork with content on a case and run a few frames. It should then assert that the fork's x equals its first case's x and that no "still changing" warning is logged.